When an implement is removed from the map's Implements collection, its section collection keeps driving the map. If another implement with the same identity is added later, edits to the removed one's sections still change how the new one is drawn. Removed implements should stop affecting the map.

Today the Remove branch of the Implements collection handler clears the layer with ClearAllImplements and rebuilds from the current Implements collection. It reattaches section handlers for every controller that remains and never reads OldItems. The removed controller's Secoes subscription is never undone, so its CollectionChanged events still reach OnSecoesControlador_CollectionChanged for that Identidade. If a new controller with the same identity is added, the stale sections recolour it.

The fix is to walk e.OldItems before clearing and unsubscribe each removed controller's Secoes. OldItems is the only place the removed controllers can still be reached, because Implements no longer holds them and the clear-and-rebuild path cannot detach them. The loop covers removals of more than one item. The -= only works if OnSecoesControlador_CollectionChanged(identity) returns a delegate equal to the one attached earlier, probably a cached one, and that still needs a look.

A test should remove an implement, add a fresh one with the same identity and both sections on, then turn off a section in the old collection. The new implement must still draw green.